Two status updates in the Bayes section still clear their icon by passing a bare -1 to SetStatus: one after the undo-clean of the message store (ID 101) and one after a successful Bayes database update (ID 102). Nearby calls already use named StateIcon values. These two should do the same, so the intent reads clearly and stays consistent.

Right now SetStatus(101, "", -1) runs after CBayesCheck.BayesUndoCleanMessageStore, and SetStatus(102, "", -1) runs after the database refresh is logged. The very next call, SetStatus(2, ..., StateIcon.OK), passes a named enum value. So the icon parameter probably takes StateIcon, and -1 is a magic number meaning "no icon". It cannot convert implicitly, since C# converts only a constant 0 to an enum, so it must hit an overload. Either way a reader has to guess what -1 stands for. Swapping in StateIcon.None states the intent directly.

Before I make the swap, I need to check that StateIcon.None actually exists and has the value -1, or at least that SetStatus treats it the same way as -1 today. Otherwise the empty-text calls could start showing an icon. I should also search the rest of the file for other literal -1 icon arguments. A simple test: after each of these two paths runs, status slots 101 and 102 show empty text and no icon.